When the round-trip test for undeclared fields fails on some message type, the failure compares raw byte arrays, which is hard to read and match against the tag bytes in the comment. The failure output should show the expected and actual encodings as hex text, so mismatches are easy to read.

Right now `EveryMessage_KeepsUndeclaredFieldsThroughDecodeAndEncode` turns the hex literal into a byte array once, deserializes every `ProtoContract` type from it, serializes each back into a fresh `MemoryStream`, and asserts byte-array equality. The check itself is right. But when some contract drops or reorders tag 99 or tag 100, the assertion prints two byte sequences. Those are tedious to line up against the comment that explains the payload.

I'll keep the payload as the hex string constant and decode it per type into a new stream. That also means no instance shares a buffer. I'll compare the string against `Hex(message)`, which is probably the serialize-to-hex helper the other tests here already use; I still need to check that it exists and emits uppercase hex with no separators, matching the literal. Comparing strings keeps the same strictness: byte order, lengths and the trailing "xy" all still have to match exactly. The test's contract stays the same, but a failure now reads as a string diff.